The protocol handlers don't agree on the shared enum names. This one returns PDUReceivedResultType.Processed from its PDU handler and treats a login as good only on OzAuthenticationStatus.Ok. Others use different members for the same meaning. The handlers should all use the canonical members so every protocol builds and behaves alike against the common enums.

Right now the PDU-received handler sends any response data and then returns PDUReceivedResultType.Processed. The login path checks whether authReq.Result is null or its Status differs from OzAuthenticationStatus.Ok. The sibling protocol classes each pick their own name for the same outcomes: OK, Stay_Connected, Ok, DataOk and ForMeProcessed on the PDU side, and Success, SUCCESSFUL, Accepted, Authenticated and Successful on the auth side. The names they are moving to are DoNothing and UserSuccessfullyLoggedIn, so I use those here too. Inventing another alias in the enum would only keep the drift going.

The null check on authReq.Result stays as it is, and so does the failure path that logs the ErrorMessage and sets Authenticated to false. Only the comparison target changes. A test should check two things. A successful CallOnLoginRequest result leaves the connection authenticated, and any other status still fails. The handler should also return DoNothing whether or not it sent a response.